The shop tests skip the shop screens a player actually uses. They call shop methods such as TryOn, Buy, SetSelectedClothes, BuySelected and CancelDyeShop directly. The player UI they use only has the prompt, prop shop, pet adoption and pet slot picker parts, which a helper inside the test class pieces together. The clothes, dye and vehicle shops never show a screen in tests.

Every shop should be bought from through its own screen, as a player would:
- pick pieces on tabs and read the price,
- move a colour slider,
- see a vehicle marked as owned,
- see the unlock notification for a reward.

Without this, broken UI wiring goes unnoticed.

Today `Player` loads the player UI prefab and passes it to `ShopUi`, which hand-builds only part of the UI. On the prompt canvas it builds the basic prompt and the pet slot picker. Under the gameplay canvas it builds a shop canvas holding just the prop shop and pet adoption canvases. Everything else bypasses the UI. The clothes tests call `shop.TryOn` and `shop.Buy`. The dye helper sets the selection and colour on `DyeShop` and calls `Buy`. The vehicle test calls `VehicleShop.Buy` twice. The prop tests call `canvas.BuySelected()`, and the adoption test invokes button `onClick` handlers itself. So nothing checks that the clothes, dye or vehicle canvases open, that any canvas lists the right items or shows the right price, or that buttons other than the adoption ones reach the shop.

The root cause is that the player UI these tests get lacks most of the shop and prompt canvases. Extending `ShopUi` with clothes, dye, vehicle and notification canvases would make it much longer and keep the wiring private to this class. I would rather build the whole shop canvas and the prompt canvas where the rest of the player UI is built. That means `ShopCanvas` and `PromptCanvas` in the `Prefabs` builder, hung off the gameplay canvas and `PlayerBasedUI`. Any test that creates a player then gets them, and `ShopUi` can go. The builder gives buttons persistent listeners unless the game wires them in code, such as LB and RB, so pressing a button by name follows the same path a click would.

With that in place the tests can act like a player. A small `Shown<T>` helper finds the canvas under the player's UI and asserts it is showing. `TextOf` reads a named TextMeshPro label.

The clothes test needs care. The game creates the icons a frame after a tab opens, so `ClickIcon` steps first and then sends a real pointer click through `ExecuteEvents`. Index 0 is the "none" icon, so the first real piece is index 1. The hat tab with one hat should hold exactly 2 icons; blanks come from a separate prefab and are not `UIClothingIcon`. After trying on the hat (30) and the top (20), the price label should read "$50". Pressing Apply should leave 50 money, unlock both pieces, record the top in persistent data, keep the hat on the customized character, free the room and hide the canvas. The poor case clicks the hat, presses Apply, and still expects "Not enough money" with the money untouched.

For dye, the canvas opens on the worn hat at "$20". Setting `saturationSlider` to 1 should turn the white hat red, and Cancel should revert the colour.

The vehicle shop now needs a `ShopVehiclesCatalog` and a `VehicleShopDisplay` prefab set on it. The test then enters the seat, reads "$300", presses Buy, and checks that the canvas closes. On re-entry it expects "Owned", a non-interactable "Buy Button", and still a single stored vehicle. The reward test gives the reward text and, a frame later, expects it on the unlock notification. Adoption checks that the picker shows 3 slots and presses the third.

Whether `PressButton` steps frames itself I still need to check in the test base class, because the explicit steps after buying go away. I also need to confirm that the prefab paths used with `Engine.AddResource` don't collide with the ones the old helper registered.